When a transfer is selected in the porkchop view, the code still tracks how close the transfer approaches the destination body, but nothing uses that value anymore. I want the dead tracking gone, so the selection logic only records whether the transfer encounters the destination.

Right now, selecting a porkchop entry walks every patch of the selected entry's flight plan. For each patch whose end transition is an Encounter with a body whose Id matches Destination's Id, it sets transferHasEncounter. It also overwrites transferApproachDistance with that patch's ClosestDistance, and a comment notes that the last matching patch wins. The approach distance probably fed a display or check that has since moved elsewhere or been dropped. I should confirm by searching the rest of the method that nothing reads transferApproachDistance before I delete the local and its assignment. The "last one wins" comment only explains that distance, so it goes too.

The loop stays as it is and keeps setting the flag on any matching encounter. I could collapse it to an Any-style early exit, but I'll keep this change minimal. The null-conditional checks on EncounterBody and Destination are unchanged. A test should check that transferHasEncounter is still true when any patch encounters the destination, including when several patches do.